NSEC3 records show their next hashed owner name as base32hex that may carry trailing "=" padding. RFC 5155 section 3.3 uses unpadded base32hex in presentation form. The string output should drop the padding so it matches the RFC and other DNS tools.

Right now the NSec3Record constructor sets NextOwnersNameAsString straight from Base32Hex.ToBase32HexString on the raw next-owner bytes. That encoder probably pads to a multiple of eight characters. Whenever the hash length is not a multiple of five bytes, the result ends in "=" characters, and RFC 5155 3.3 does not allow them in presentation form. I only want to change how the NSEC3 name is displayed. The shared encoder may be used elsewhere where padding is expected, so I'd rather not change it. Trimming trailing '=' in the constructor is the smallest fix, and I'll update the class summary to say unpadded.

The raw NextOwnersName bytes stay as they are. Only the string form changes. A SHA-1 hash is 20 bytes, which divides evenly by five, so it produces no padding and stays identical. I should check whether Base32Hex always pads. Tests should pin a 20-byte hash with no padding and a length such as 21 bytes, which would have been padded, to confirm no "=" appears.